Creating a COM server by class id follows two separate lookup paths depending on the OS. On Windows only the registry is consulted, and elsewhere only loaded classes are scanned. The registry lookup, with its error-on-failure behaviour, should run on every platform. Elsewhere, a loaded class whose Guid matches the class id should still supply the type.

Right now a single ternary picks the source of the type. On Win32NT it calls Type.GetTypeFromCLSID(clsid, hostName, true), which throws when the lookup fails. On any other platform it never makes that call. It only scans AppDomain.CurrentDomain.GetAssemblies() for a class defining GuidAttribute whose GUID equals clsid. As a result, the class id and hostName never reach the runtime's own lookup off Windows. A missing match there also fails differently, because First throws rather than the COM lookup reporting it.

I'll split the two steps. GetTypeFromCLSID runs unconditionally first. Then, only when the platform is not Win32NT, its result is replaced by the scanned class, keeping the existing comment about the missing registry. This is plainer than extending the ternary, and the fallback stays visibly a substitute. I still need to check what GetTypeFromCLSID does with throwOnError true on the non-Windows runtimes we target. If it throws there, the fallback is never reached.

Tests should cover three cases:
- On Windows, a registered CLSID still instantiates.
- Off Windows, a loaded class with a matching Guid is instantiated.
- An unknown class id fails on both platforms.